In a network battle, a skill attached at runtime by attach_skill cannot be named by the opponent's side, because it never enters the battle's shared, ordered record of attached skills. Both ends need to refer to the same attached skill, for example a random array drawn earlier, when data is received.

Right now Skill_attach_skill builds the attached skill through SkillCreator, adds it to the card with card.AddSkill, and starts it right away when its timing is none and its target is self or "none". Nothing records it for the network layer. The other side names attached skills by number (a card's AttachTarget in received data). That numbering depends on both ends listing attached skills in the same order, so every attach has to go through the battle manager's PublishSkill, which appends to PublishedSkillList and sets PublishedActiveSkillCount, counting from 1.

I publish right after AddSkill and before the immediate Start. That way a random array that runs at once already carries its number while it draws. The cast to NetworkBattleManagerBase uses as plus a null check, so offline battles behave exactly as before. A test should attach a random_array to an enemy card in a network battle and check that the attached skill turns up as the same numbered entry that the opponent's received data refers to.